When a scanned target is found in model mode, its panel's 3D model shows but its video never starts, because the video only plays in non-model mode. Each found target should play its own video, and in model mode should also show its model.

Right now ChangeVideoAllInfo on EnterPriseChangeComand switches the current player to the given MediaPlayerCtrl. In model mode it finds the "(Clone)" model under that panel, assigns it to ObjModle and activates it. It calls media.Play() only in the else branch. So in model mode the target shows the model and stays silent. Now that the loader gives each target's player its own video, that branch is what keeps the video from playing. The fix is to call media.Play() unconditionally after the model handling. I considered playing inside the model branch as well, but a single call after it is simpler and makes both modes behave the same. The doc comment needs updating to say the video always plays and the model is extra in model mode.

One edge case: the call assumes the player has a loaded video. That is why the URL lookup must finish before the targets are created, and the loader side probably handles that. A test should find target 1 and check that it is PLAYING with its own mp4 and that its model is active. Then, after finding target 2, it should check that target 1 is PAUSED while target 2 plays its own file.